Applying an inventory modification payload goes through the inventory's general apply path and diffs against its overall counts. The inventory model now keeps consumable counts separately, so modifications should merge into and be compared against the consumable counts, keeping them accurate and persisted.

Right now ApplyInventoryModificationState parses the payload into an InventoryCounts modification. It builds a preview by cloning GetInventory().GetCounts() and merging the modification into that clone. On completion it calls GetInventory().Apply(modification) and then Save(). Since the inventory probably now exposes consumables through GetConsumables(), which returns InventoryCounts, the preview clone and the final write should both use that object. Otherwise the diff sent with the InventoryRequest and what finally gets saved can disagree.

I'll clone GetConsumables() for the diffable. In Complete I'll call MergeFrom(modification) on the consumables directly instead of going through Apply, so the write matches the preview exactly. Apply may do extra work or may no longer exist, and that still needs a look. A test should check that after Complete the saved consumables equal the clone merged with the modification. It should also cover a failed parse, where modification may be null, before any merge runs.